Companion actors don't end up in the player's group. When a companion joins mid-objective, the game doesn't treat it as following the player. Companions should reliably join the player's group so they follow the player and behave as intended.

When an objective switches an actor to the "Companion" relationship group, the code looks up the player's group with GET_PLAYER_GROUP. It then adds the actor with SET_PED_AS_GROUP_MEMBER. The lookup currently receives Game.Player.Character, which is the ped. That native expects the player, so the group id it returns is probably wrong, and the companion is put into a group that isn't the player's. The fix is to pass Game.Player instead. I keep the rest as is: SET_PED_AS_GROUP_MEMBER and the never-leaves-group handling stay unchanged.

The same call exists where companions are set up at spawn, so that site needs the same correction, or the two paths will disagree. A test should build a mission where one actor starts as a companion and another becomes one through a set-player-actor objective. After a few ticks, it should assert that the player's group id is nonzero and that both actors' group equals it.